Resources uploaded from the resources page go to the wrong place. The file lands directly under an "other/" folder in the vecloud bucket, and the metadata record goes into a "vecResources" collection. The rest of the system expects resource files under "VECloud/Resources/" and records in the "resources" collection. Uploads and their records should end up in those expected locations so other parts of the app can find them.

Right now a completed upload of a VECResourcesPageModel produces a URL starting with the bucket prefix followed directly by "other/". The matching record with Name and ServerPath is written to the server's "vecResources" list. The tests check exactly that. The need is to move both to the agreed layout. Files should go under "VECloud/Resources/" with the category folder (here "other/") below it. Records should go in the "resources" collection. The fix belongs in the upload and record-saving code, which I still need to find and change. That is probably where the object key prefix is built and where the collection name is passed to the server data API. The tests just follow that change. I'd rather change the key prefix where it is built than rewrite URLs afterwards, so the ServerPath stored in the record matches the real object key.

The tests should pin down several things. The upload URL starts with the bucket prefix plus "VECloud/Resources/other/". The object fetched by that key returns the uploaded bytes. The record in "resources" has ServerPath equal to the URL and the right Name. The failure case also has to use "resources". If a proxy failure makes the upload fail, the count in that collection must stay the same, so a failed upload writes no record to the collection that is now checked. Other code or tests that still read "vecResources" or expect "other/" at the bucket root probably need a look too.